When the mark-all count is at its limit, the message box reports the maximum for normal (single) marks, not the mark-all maximum. Its caption also uses the normal mark edit window title. When the limit is not reached, the edit window opens with that same normal-mark title. This code path adds marks to all receivers, so the number and titles the user sees should be the mark-all ones.

This handler in the view model first asks `this.Manager.MarkAllCountIsUpToLimit()`. If that is true, it shows an `OpenMessageBoxMessage`. The text formats in `this.Manager.GetMaximumNumberOfMarks(RFChartMarkType.Normal)`, and the caption comes from `RFChartMarkUtility.GetEditMarkWindowTitle(RFChartMarkType.Normal)`. Otherwise it opens an `OpenRFChartEditMarkWindowMessage` whose title also uses `Normal`. So the limit check is about mark-all, but the number and titles describe normal marks. The comment above the check even says the number comes from the maximum for "V marks", which doesn't match the check.

The fix is to pass `RFChartMarkType.MarkAll` in all three places: the maximum in the message text, the message box caption, and the edit window title. I'll also reword the comment to say mark-all. I don't want to hard-code a number or a title string. Asking the manager and the utility with the right type keeps the limit in one place. I still need to check that `GetMaximumNumberOfMarks` and `GetEditMarkWindowTitle` return sensible values for `MarkAll` and don't fall into a default branch. A test should check that, with the mark-all count at its limit, the message shows the mark-all maximum and the mark-all title. It should also check that the edit window title is the mark-all one, and that cancelling the window (null Text) still behaves as before.